When the "land now" G-FOLD mode is committed, it solves one min-fuel plan from the state at the commit and then tracks it to the end. Drift or disturbance that builds up during the descent is only corrected by the PD tracking term, and is never folded back into a fresh plan. The mode also switches throttle sharply when the first plan takes over from the hold. Pilots want the mode to solve again from the current state at a set interval, for the same arrival, and to ease its commands over a settable time constant. Both settings should be user-tunable as RE-SOLVE EVERY and COMMAND SMOOTHING.

Today the G-FOLD commit builds a GfoldSolveJob request inline and throws it away once the job is made. While it is Planning, the vehicle holds zero velocity with a hover-kd law. Once a plan is adopted, Track adds a PD term (GfoldKp, GfoldKd) to the planned thrust acceleration and runs to the last node, then Settle. The only feedback after the commit is that PD term, and the hand-off from hold to plan puts out whatever throttle the plan asks for in one step.

I am keeping the commit's Request on the Flight, plus a SolvedAt time. A Resolve step in the Gfold phase can then repeat the same request from the current r and v once GfoldIntervalS has passed since the last solve ended. The arrival stays the same, so the plan gets shorter instead of being recomputed against a new target. Timing the interval from when a solve ended, and not from when it started, stops re-solves from stacking up when a solve takes longer than the interval. Adopt already handles taking in a finished job, so a new plan should go through that same path and move PlanStart forward. For smoothing, the flight stores the last Smoothed acceleration and its time, starting at NaN so the first call has nothing to blend from. Smooth wraps both the Planning hold and the Gfold command, so the plan's first command is eased from the hold's value rather than from zero. With tau 0 the filter has to pass the command straight through. The header comment needs to describe both features.

Existing tests change as well. The straight-through landing test sets GfoldIntervalS to 60 so that one plan is flown to its end, with no re-solve during the descent. A shared helper commits G-FOLD 150 m up, 60 m west of the site, and flies until the phase leaves Planning. The solve runs off the host thread, so the helper loops with small sleeps and up to 500 tries.

The new tests should pin down three things. With a 0.5 s interval, PlanStart moves to between first+0.5 and first+5, and the vehicle still reaches Done within 5 m of the site. With tau 0, one step after the plan takes over changes throttle by at least 0.02. With tau 10, the change in that same step stays at or below 0.01. That shows the smoothing lives in the output path and not only in the plan.